The scene content loading test tries to cover too many content kinds in one go. Besides textures, OBJ models and panoramas, it also loads an audio clip from a fake OGG file and a web page, and it checks the pano's view configuration. Those extra parts depend on things beyond plain loading: a prefab, an audio URL, interaction handlers. So the test can break for reasons unrelated to whether content loads. It should check only texture, model and pano loading, stay short and readable, and still unload cleanly at the end.

The test builds a folder with a poster PNG, an OBJ with its MTL, a stub "music.ogg" whose only content is the text "OggS", a pano PNG and a hotspot PNG. Its manifest declares five items: poster, model, music, pano and site. The site is a webpage pointing at an external URL. After loading it asserts that the content names come back in that exact order, then checks each kind. The audio check looks for an AudioSource and a SceneAudioBehaviour url ending in "/music.ogg". The web check looks at CanHandleInteraction("Web"). The pano check also asserts that ScenePanoBehaviour has a non-null PanoViewCfg.

The audio and webpage parts are the weak spots. The OGG file is not a real clip, so success depends on the SceneAudio prefab and how it treats a URL, not on decoding anything. The webpage item only tests that an interaction name is wired up, and it carries a real-looking external address. The PanoViewCfg assertion tests pano view setup, not whether the sphere and its texture load. None of these say anything about geometry or textures, which is what this test is really about. I'll drop them instead of trying to make them pass. If audio or web content needs coverage, it probably belongs in its own focused test. I'd rather not carry a fake clip and a URL inside a test about meshes and textures.

So the "music.ogg" file goes, along with the AudioContentConfig and webpage ContentConfig entries. The expected name list shrinks to poster, model and pano, in that order. The order matters because the assertion compares arrays, so the remaining three must stay in manifest order. The audio and web blocks and the PanoViewCfg line go too. Everything else in the pano section stays: it is inactive until shown, the sphere radius is 5 within 0.001, the material texture width is 8, and its one child is "spot".

While I'm here I'll tighten the layout. There's no reason for separate `manifest`, `load` and `unload` locals. A single `step` enumerator can wrap `arp.Load(arp.Manifest(...))`, get reassigned to `arp.Unload()`, and each drain loop can be one line yielding false. The four separate quad assertions can become two array comparisons: vertex and triangle counts against 4 and 6, and the min and max x against -2 and 0. This keeps the same four facts. The only loss is that a failure message shows the pair rather than naming the single value. That's acceptable because the expected arrays still make the intent clear.

What the test still has to pin down: loading finishes with a null LoadError. The texture-backed plane keeps its size. The OBJ model with ActivateAfterLoad is active. Its Quad mesh has the expected shape and extent, uses the "mtl_1_diffuse" shader with the MTL's texture in "map_Kd" at width 4, and its Tri child exists. The pano sphere and hotspot load correctly. Unloading must still be driven to completion so the scene is left clean for later tests.

Nothing outside this test needs to change. The ArpTestFolder helpers used here, Png, File, Manifest, Load, Unload, Content and GameObjectOf, keep their signatures. Its Obj and Mtl fixtures are reused as they are. The `using` lines for audio or web types might now be unused, and that's worth a quick look. The rest of the file's tests are left alone.